Several navigation methods in the JobSafetyAnalysis module navigation service send users to the wrong place or hand the target view arguments it cannot read. Opening the JSA view lands on the start screen and not the list/detail screen. Mapping components opens the Planned Maintenance map view and not the JSA one. File-attachment and job-search navigation pass their values as a loose sequence of positional arguments, so the receiving views cannot tell which value is the vessel, the job or the parent. These calls should reach the correct JSA views with parameters the views can find by name.

Right now NavigateJobSafetyAnalysisView goes to "JobSafetyAnalysisStartView". NavigateMapComponent targets module "PlannedMaintenance" and "MapComponentView", a view that belongs to another module. NavigateFileAttachments, NavigateMapComponent and NavigateSearchJobs each pass their strings, lists and objects straight through as separate trailing arguments to NavigateToView. The receiving views probably expect one parameter object keyed by name. As things stand they get several positional values whose meaning depends on order, so the data is lost or misread. Other module services, ManagementOfChange and MarineMaintenance among them, have the same kind of wrong view and module names, so this fits a wider cleanup.

My fix is to point each call at the right JSA view: "JobSafetyAnalysisListDetailView" for the main view and "JSAMapComponentView" under "JobSafetyAnalysis" for mapping. I will pack the arguments into a Dictionary<string, object> with the keys the views read. For attachments that means VesselId, JobId, FilesToUpload, ParentId and IsAttachmentTabModeEnable. For mapping it is VesselId, VesselName, ComponentIdListKey, ComponentCategory and VlkIdModule. For search it is VesselId, VesselName and ParentId. I chose a dictionary over a dedicated parameter type because the HazOcs service takes the same approach, and the key names have to match what the view models look up. I still need to confirm those key names against the receiving views.

There are two edge cases. FilesToUpload arrives as an IEnumerable<string>, so I copy it into a List<string> to avoid a lazily evaluated sequence being enumerated later or more than once. I keep null as null rather than making an empty list. The file needs to resolve Dictionary and List. A test should record the module, view name and parameter dictionary that NavigateToView receives for each method, including null attachment items.